The maximum-length check on the LTE APN never fires. Configuration files store it under the "LTE" section, so an overlong APN passes validation unnoticed. It should be caught like the other length-limited fields, and a test should guard the rule.

The validator calls CheckMaxLen on a list of dotted paths. Most of them match the keys configuration files really use. The APN entry points at "connectivity.lte.apn_context.apn", but the documents put it under "LTE". Path lookup is probably case-sensitive, so the lowercase segment never resolves, the check silently skips, and the 64-character limit on the APN is not enforced. The fix is to spell the path the way the documents do, "connectivity.LTE.apn_context.apn". Making the lookup case-insensitive everywhere would be the other route, but it would loosen every other path for one wrong key.

The R2 row in Validation_RulesDecideIsValid currently uses a long value in system.custom_identifier.name. That exercises a path that already works, which is why the broken APN path went unnoticed. I am moving that row to a document whose "%LONG%" placeholder sits at connectivity.LTE.apn_context.apn, with the required rtc and icmp fields still present. The row keeps its expected validity and its "R2" rule tag, so the test shows the APN limit is actually reached.